The dictionary-backed chart series model in Oscilloscope.Graph.Data is named `TraceDataModel1`. The trailing "1" looks like a leftover placeholder and makes callers guess which type is the real one. It should be renamed to `TraceDataModel`, which is the name callers will use.

The class is a series model that stores its points in a `Dictionary<double, double>` keyed by x, so an x appears at most once and a point whose x is already present is dropped. It implements `IChartSeriesModel` and has two constructors: a parameterless one and one that takes the dictionary. Only the name is wrong. The numeric suffix means nothing and clutters code that references it. I will rename the class, both constructors and the surrounding `#region` label together so they all agree. The fields, the bounds defaults and the dictionary behaviour stay as they are.

The build itself needs checking. If another type named `TraceDataModel` already exists in this namespace, the rename causes a duplicate definition. Every place that constructs or refers to `TraceDataModel1`, including XAML, reflection strings and serialized type names, probably needs updating to match. No other code file changes in this edit, so I need to confirm there are no remaining references. A test only needs to show that `TraceDataModel` can be built both ways and still drops a point whose x is already present.